Stage events that spawn zombies from a prefab wave cannot produce the firehose boss: a wave using that boss behaviour yields no firehose boss zombie. Stages that schedule this boss through such an event need it to appear alongside ordinary zombies.

The switch in ZombieBornPool that maps a behaviour name to a zombie component handles cases such as the Jiayezi boss. It has no case for "BossFirehose", so a wave asking for the firehose boss gets no ZombieFirehoseBoss component. The fix is one more case that adds ZombieFirehoseBoss. I am not adding a fallback for unknown names, because that would hide typos in wave data. Whether behaviour 31 actually resolves to "BossFirehose" depends on the lookup table outside this switch, and I still need to check that.

In the StgEventPrefabBornZombie test I add a second wave, Scene.Wave(10, 31, 1), next to the existing two-zombie wave. After the same Play(4, 0.25f) run, the dealer should hold three zombies. The test should assert that zombies[1] is a ZombieFirehoseBoss. That proves the boss really spawns through this path and pins where it falls in the list relative to the other wave's zombies. The existing checks still hold: there is exactly one dealer, it is added from the game, and the prop is shown once.